The plan-caption placement in the projection sheet renderer has to count how many drawn lines and polygons a caption's clearance box would run into. At the moment the class does not supply its own way to get a line's or a polygon's paper bounds for that count, and the overlap test it calls is not the one the rest of this placement code uses. The result should be that a caption avoids overlapping the actual ink: thick strokes count at their drawn width, and shapes that only touch the box edge do not count as hits.

The collision count adds up the lines and polygons whose DimensionId passes IsPlanCaptionInkObstacle and whose sheet bounds overlap clearanceBounds. It gets those bounds from SheetPathBounds and tests them with BoundsOverlap. As far as I can tell, nothing in the class provides SheetPathBounds for a SheetLine or a SheetPolygon. I also prefer the overlap test defined right next to this code, BoundsOverlapWithGap, which uses strict comparisons widened by the gap. With a gap of 0R, boxes that only share an edge do not count as overlapping. That fits: a caption sitting flush against a stroke is not a collision.

I'll add two private shared SheetPathBounds overloads beside the overlap helper. For a line, I take the min and max of A and B and widen them by half of Thickness. Otherwise a thick stroke whose centreline runs just outside the clearance box would be missed, and a vertical or horizontal line would have zero width. For a polygon, I take the min and max of its Points. Polygons are filled shapes, so I don't widen them. One edge case is a polygon with no points, where Min and Max throw. I probably should check that the document never emits empty polygons. I'll also convert the results with CSng to match RectangleF.

A test should cover these cases. A thin line exactly touching the clearance edge is not counted. A thick line whose centreline lies outside the box but whose half-thickness crosses into it is counted. A polygon whose bounding box intersects the box is counted. Lines and polygons with non-obstacle dimension ids are ignored.